This browser-tab code has accumulated noise that makes it harder to read and review: casts that add nothing, a roundabout way of writing the "no navigation yet" start time, a loop variable copied into a second variable for no reason, and a stray double semicolon. I want these tidied so the code reads plainly, with no change in behaviour.

Everything here is meant to change nothing at runtime. When a tab is closed, target is cast to TabPage before being passed to TabPages.Remove. It is probably already declared as a TabPage or a subclass, so I can drop the cast, but I need to confirm its declared type. The constructor sets starttime to new DateTime(0L). DateTime.MinValue is also zero ticks, so Go's "no debounced navigation yet" check still holds, and the comment about zero ticks stays true. In the font loop, one2 is copied into an outer one. I will make one the foreach variable itself. First I need to check that one is not read after the loop, because its scope becomes the loop body. The doubled semicolon after the toolStripFonts.Visible assignment is just an empty statement.

In the other file I make the same kind of cleanups: the cast to object before the Control cast in ShowObjects and the temporary in isEmmulated. A test should pin down that closing a tab still removes it from tabControl1 before it is disposed, that the first Go after construction still counts as the first navigation, and that changing the font still sets fontFamily on every element.